The service tests hard-code due dates of 20 and 28 December 2030 when booking and following up a lead. The app's date pickers refuse dates earlier than today, so these tests are fixed to a calendar and will break once those dates pass. Please make the booking and follow-up tests use due dates that are always in the future, and check the shown values in their displayed format. The call-button test also taps row 0 blindly. It should find the "Anil Joshi" row instead, because the list order is not guaranteed.

Right now `AddBooking` opens the due date picker and sends the literal "date 20-12-2030". The assertions then expect "Due Date : 20-Dec-2030" in the SaleLead row and "20-Dec-2030" in `tvduedate`. The follow-up test picks "28-12-2030" and expects "28-Dec-2030" in both places. The date pickers reject anything before today. So these tests only hold until 20 December 2030. After that the pick fails and every check downstream fails with it, even though the product is fine.

The fix is to derive the dates from `DateTime.Today`. I'm adding two static fields in the test class: `Due` at six days ahead and `NewDue` at fourteen days ahead. They differ from each other, so the follow-up test really proves the due date changed. Both are far enough ahead that a run which crosses midnight still leaves them in the future. I compute them once per class, not per test, so the booking and the later assertions agree on the value.

The device uses two formats, and these tests show both. The `date` command takes "dd-MM-yyyy", and the screen shows "dd-MMM-yyyy", e.g. "Dec". I'm writing two small helpers, `Picked` and `Shown`, and both format with `CultureInfo.InvariantCulture`. Without that, a machine with a non-English culture would render the month abbreviation differently and the match would fail for no real reason. The class already matches rows with `Assert.Matches` and builds the regex by string concatenation. The shown date contains only digits, letters and hyphens. Outside a character class a hyphen has no special meaning, so I can concatenate it directly without escaping.

I'm parameterising every place that uses the old constants: the row check after adding a lead, the row check after the follow-up, both `tvduedate` checks, the `date` command in the follow-up, and the one inside `AddBooking`. The filter ranges in other tests, such as "01-11-2026" to "15-11-2026" for the combo list, are date filters and not picker-bounded due dates, so I leave them alone.

The call test has a separate fragility. It sends "tap saleRowbtncall 0" and assumes Anil Joshi's lead is the first row. Other tests in the class add leads against the same shared `ServerFixture`, so the order could change. I'm keeping the screen returned by "dialog positive". From it I find the row with the existing `Row(screen, ...)` helper, using "Anil Joshi", and tap that index. This is the same pattern the follow-up test already uses with `Row(screen, reg)`. The earlier "Call : 9844455566" check still runs against that same screen.

For verification, the booking test should still pin the exact row text, with Job ID, customer, registration and the formatted `Due`. The follow-up test should confirm that the list row and the reopened `tvduedate` both show `NewDue`, and that the status spinner reads "Closed". The call test should still see the confirmation message and the CALL intent for 9844455566. None of these tests should depend on the calendar year any more.